Commands in the Windows app can only run synchronous delegates. The view models increasingly call async work such as mail sync, IMAP calls and AI analysis, so today an async operation bound to a button either gets fire-and-forgotten or blocks. When such an operation fails, the exception is lost or crashes the app, and the user sees nothing useful. We need commands that run async work, stay quiet when the user cancels, and turn failures into a readable message that the shell can show as a banner.

Right now RelayCommand wraps an Action-style _execute with an optional _canExecute predicate. Execute calls the delegate directly, and RaiseCanExecuteChanged fires CanExecuteChanged. There is no async path. If a view model hands it a lambda that starts a Task, nobody observes the exception. The domain already uses DomainException for typed failures, and BoundedRetry, for example, turns attempt timeouts into a TIMEOUT DomainException. Those errors need a single place where they become user text. I'll put that in ErrorTranslator: ToMessage for domain errors and UnexpectedMessage for anything else.

I'll add a sibling AsyncRelayCommand instead of bolting async onto RelayCommand. That keeps the sync command unchanged. ICommand.Execute has to return void, so Execute becomes an async void that only awaits an ExecuteAsync, and ExecuteAsync catches everything. That way no exception escapes the async void. Tests can await ExecuteAsync directly. Failures are routed through a static ErrorHandler Action<string>. The shell sets it once and shows the banner, so view models don't each need an injected error sink. OperationCanceledException is swallowed on purpose, because cancelling isn't an error. DomainException is caught before the general Exception so it gets the translated message. I'll provide a parameterless convenience constructor and one that takes a parameter. For now the delegate gets CancellationToken.None.

The shell still needs to set ErrorHandler, and view models should switch their async work to this command. Tests should check three things. A DomainException reaches ErrorHandler as ErrorTranslator.ToMessage's text. An arbitrary exception gets UnexpectedMessage. Cancellation calls nothing. With ErrorHandler left null, a failure is still swallowed without throwing.